Every state and panel reaches the Android back-button handler through a static `ApplicationBackHandler` call. The handler should be reached through the shared `Services` access point, like other app-wide services, so its lifetime and setup are owned in one place. Registration and deregistration behaviour must stay exactly as it is today.

In this state, `OnEnter` registers `OnBackPressedAction` on `Panel.gameObject`. That stops the Android back button from popping the state when the dressing room has no back button. `OnExit` deregisters it behind a null check on `Panel`, because the panel can still be null if the state exits while waiting on the loading screen. Both calls reach `ApplicationBackHandler` as a bare static name. The goal is to get the handler from `Services` instead, so I add the `Services.` qualifier to each call site. The arguments, the guard and the call order all stay the same. Wrapping it in a local helper would only hide the dependency again.

The other callers need the same edit: the FTUE username, new-user reward, IAP offers, travel search, login, shop, date carousel, mini travel, photo snapshot and Smartfox rewards code. They must keep their current overloads, including the `true`/`false` flags. I still need to check that `Services.ApplicationBackHandler` is set up before any state enters. A test should confirm that back-press routing works and that deregistration still happens after the change.